The debug performance options summary leaves out whether the window was set to start visible. A log or comment built from the active overrides can't tell you if that override was in effect. The summary should report it like the other window overrides, so performance runs can be compared properly.

The summary in DebugPerformanceOptions builds a list of optional entries. Each nullable override contributes a "name=value" string when it has a value, or null otherwise, and the nulls are probably filtered out before joining. TopMost, StrongTopMost, AvoidMouseCursor, OpaqueWindow, OutlineEnabled and TickerFrameRate each appear there. StartVisible exists as a nullable property, but it has no entry, so a run with that override set looks identical to a default run in the output.

The fix follows the existing pattern: one more conditional entry, startVisible=value, placed beside avoidMouse among the window-behaviour flags. I'm not building a separate reporting path or reflecting over the properties. Keeping to the explicit list keeps the key names stable and the order readable. When StartVisible is null, nothing appears, just as with the other entries. A test should check that the summary contains the startVisible entry when the property is set and omits it when it is unset.